AI drivers never steer their karts. Enabling an AI's driving only records that it is on, and nothing acts on it, so AI karts don't turn. While driving is enabled, each AI should steer its vehicle every frame by the amount of steering it wants.

Right now RcVirtualController stores AIIndex and an IsDrivingEnabled flag set through SetDrivingEnabled, and nothing reads that flag. RcController can now find the vehicle below the driver through GetVehicle, which lazily looks it up with GetComponentInChildren. So I can add a steering value the AI wants and, in a Unity Update, call GetVehicle().Turn with that value each frame, but only while driving is enabled. When driving is off, the controller leaves the vehicle alone.

I make the turn step a virtual Turn method and keep the wanted steer in a protected field. That way the AI logic that decides the steer, probably a subclass, can set the field or override how turning is applied. The alternative is putting the Turn call directly inside Update, which would block that. The second argument to Turn is passed as false. What that flag means in RcVehicle still needs a look.

One edge case: if no RcVehicle exists under the driver, GetVehicle returns null and Turn would throw. A test should check two things. First, with driving enabled, the vehicle's Turn receives the wanted steer each frame. Second, with driving disabled, Turn is not called.